On the invoice settlement form, the tax and toll boxes misbehave while the user edits them. Typing text that is not yet a number, such as a lone ".", throws an error. Clearing a box shows the amount as zero, but the old tax or toll stays in the credit amount and in the total. The amounts filled in when the form opens are also based on a different price than the one used when the percentage is edited. The fix should let a user clear a box and retype the same percentage and end with the tax or toll on credit exactly once, with no error and a correct total.

When the form loads, the toll and tax amounts (`_CurrentAvarezKol`, `_CurrentMaliatKol`) are worked from `Price`. For a new invoice the calculation uses long integer division. For a stored invoice it uses the float percentage and truncates. The `TxtAvarez_TextChanged` and `TxtMaliat_TextChanged` handlers work differently. Their comments say the new amount is a percentage of `PriceFirst`, and only the change from the previous amount is moved into the credit box `txtNesie`. The delta is therefore measured against a starting value built on a different base. I want both load paths to use `PriceFirst`. Then the first edit only moves what the user actually changed. The integer division and the truncation stay as they are, because only the base changes.

The handlers read the box with `Convert.ToSingle`, which throws on text that is not a number. That text is normal during typing: a lone ".", or a half-entered value. I am switching to `float.TryParse`, still using the current culture, with `NumberStyles.Float | NumberStyles.AllowThousands`. If parsing fails, the handler simply returns. I prefer that to treating unparseable text as zero. A zero would take the toll off credit and then add it back a keystroke later, and the total would flicker while the user types. Returning leaves `txtNesie`, the total and `_Current…Kol` exactly as they were, so the next parseable text computes its delta from a consistent state. Text that only some cultures accept, such as a thousands separator, is still interpreted under the current culture, as before.

The empty-box branch is the real bookkeeping bug. Today it sets the shown amount and the pishrafte percentage to zero. But `_SumAvarez` and `_SumMaliat` keep their values, and the credit amount is left alone. So the total is worked from the earlier toll while the box reads zero. Retyping the percentage then goes through the delta logic against whatever `_Current…Kol` holds. The test name points to the amount probably ending up on credit twice. In the else branch I will subtract `_CurrentAvarezKol` (or `_CurrentMaliatKol`) from the parsed `txtNesie` value and write it back. Then I set both `_Sum…` and `_Current…Kol` to zero before the total is recomputed. After that, a retyped "9" computes its delta against zero, adds the full amount back to credit, and the credit is where it started.

Both handlers need the same treatment, so the tax handler gets the same TryParse guard and the same else-branch reset as the toll handler. The two stay symmetric, as the existing comment says they should. The file needs `System.Globalization` for `NumberStyles` and `CultureInfo`. I still need to check whether that using is already present.

A few edge cases need care. Clearing a box twice in a row must not subtract twice. That holds because the first clear zeroes `_Current…Kol`, so the second subtracts zero. A box holding "." followed by a clear goes through the early return and then the normal clear, which is fine. I am assuming `Utility.ConvertCommaToPrice` handles the formatted credit text such as "1,090,000". That is how the rest of the form appears to use it.

The test should build the form without its constructor, because that constructor reads the database. It sets `PriceFirst` to 1,000,000 and the current amount to 90,000 with credit at "1,090,000". Then it feeds each box ".", then "", then "9" through the handler. For both tax and toll, credit must come back to "1,090,000". That pins down three things: no exception on partial input, removal from credit on clear, and exactly one re-addition on retype.